The metres-per-degree figure 111320 is typed in by hand in several places where latitude and longitude become local X/Y offsets from the reference point. The copies can drift apart, and a reader cannot see what the number means. All of these conversions should use one shared, named definition so they stay consistent.

In this utility, the conversion converts the reference latitude to radians, multiplies its cosine by 111320 to get metres per degree of longitude, and multiplies the latitude delta by the same 111320 to produce Y. The graphic-side code that updates a node's Y from a latitude edit does exactly the same with its own literal. The logic is fine. The problem is that one physical constant is duplicated as a bare number, and a future edit could change one copy and not the others.

I'm pointing every site at a single constant, Common.GeoConstants.LENGTH_OF_1_DECIMAL_DEGREE_LAT_IN_METER, instead of adding a private field in each class, because both the utility and the graphic layer need it. Its value has to stay 111320, so existing results don't move: at 60° the longitude factor is still 55660, and 0.001° of latitude is still 111.32 m. I still need to search the wider project for other stray 111320 literals. A test should pin those two values so any change to the constant shows up.